When a request body stream has already been partly read or positioned, the HTTP client treats it as if it started from the beginning. It declares the wrong Content-Length and checks an explicit header against the wrong amount of data. It should count only the bytes from the stream's current position, so that sending "hello" from an offset declares 5. Content-Length values too large for an int should also be accepted.

The code uses the whole body.Length in two places. With no Content-Length header it derives contentLength from it. With a header, it compares the declared value against it. The body is read from its current position, so when Position is not zero the derived length overstates what remains. The integrity check also lets through a declared length that exceeds the remaining bytes. Per the comment, that case should be rejected with a ProtocolViolationException. The fix is to use body.Length - body.Position in both spots rather than rewinding the stream. Rewinding would silently send bytes the caller chose to skip. Separately, the header is parsed with int.Parse while contentLength already takes a long (it is assigned from body.Length), so I switch to long.Parse to accept large declared lengths.

Non-seekable streams still throw on Length or Position, and the existing catch still covers that when no header is given. The sending code probably needs a look to confirm it reads from the current position and stops after contentLength bytes. A test should set Position 5 on "skip-hello" and assert that "Content-Length: 5" goes out and the body ends with "hello".